Several activities each have a data-loading method called getAllNotes, even though none of them loads notes. They load cart lines, appointments, stock quantities or catalogue items. The misleading name makes the code harder to follow. Each loader should carry a name that says what it returns.

In this activity, getAllNotes builds the List<CartViewModel> that feeds the CartViewModelAdapter on listView1. Its summary says syncsale "1" reads the sale from the server and "2" reads a saved local sale by its number. Nothing about notes is involved. The name was probably copied from a template, and the same name recurs in the other activities, so a reader cannot tell the loaders apart. I will rename it getCartItems. That matches its return type and the adapter it feeds, and it keeps the method's body, parameters and return type untouched, so behaviour does not change.

The only caller in this file is the adapter assignment right after CartViewModels.Clear(). That call has to be updated along with the declaration. The sibling activities get the same treatment: the other cart screen also becomes getCartItems, including its ordering comment about rate, and the others become getAppointments, getStockItems and getItems. Each method is private or implicitly private to its activity, so no outside callers should break. A build is the main check, along with confirming the cart list still populates as before.